In the SFTP stream's read and write methods, both the async and the synchronous versions, the local that holds the pinned buffer is named `ptr`. It is really a GCHandle, not a pointer. The actual pointer comes from calling `AddrOfPinnedObject()` on it, so expressions like `ptr.AddrOfPinnedObject()` are confusing. Reviewers also have to keep it apart from the native `handle` field. Please rename the local in all four methods so its purpose is plain. Behaviour must not change: the pinning, the offsets and the freeing stay the same.

Each of the four methods works the same way. It pins the caller's byte array with `GCHandle.Alloc(buffer, GCHandleType.Pinned)` and stores the result in a local called `ptr`. Inside the delegate it passes `IntPtr.Add(ptr.AddrOfPinnedObject(), offset)` (or `offset + written` for writes) to `libssh2_sftp_read` or `libssh2_sftp_write`. It then calls `ptr.Free()` in a finally block. The async pair wraps this in a linked `CancellationTokenSource` and awaits `Session.InvokeAsync`. The synchronous pair calls `Session.Invoke` with `this.disposer.Token`.

The trouble is only the name. `ptr` suggests an IntPtr, but the variable is a `GCHandle`. Reading `ptr.AddrOfPinnedObject()` makes you stop and work out which of the two is the real address. The class also has a `this.handle` field for the native SFTP file handle. So the local can't simply be called `handle` without shadowing or muddling it with the field. `bufferHandle` fits: it says the handle belongs to `buffer` and it stays clearly apart from `this.handle`.

I could go further. I could pull the address into its own local once, for example `var pointer = bufferHandle.AddrOfPinnedObject()`, before the lambda. Or I could swap GCHandle for a `fixed` block or `Memory<T>.Pin()`. `fixed` doesn't work across an `await` in the async methods anyway. Any of these would change more than the task asks, and might affect when the address is read relative to the lambda running. A pure rename keeps every call and every offset calculation exactly as it is, and makes review trivial.

The rename has to cover every use in each method: the `Alloc` assignment, the reference inside the lambda, and the `Free()` in the finally. Missing one would fail to compile, so the compiler catches any gap. The lambdas capture the local by closure. Renaming a captured variable doesn't change what gets captured, and `written` is still captured and updated the same way inside the write loops. No public surface changes, so callers and other files need nothing.

Some things are worth leaving alone on purpose. The write loops add whatever the native call returns to `written`, and the reads return `length` from the invoke. I'm not touching either. The early `count == 0` return in the synchronous methods stays where it is, before the pin. Whatever conversion sits between the raw native return value and `length` or `written` is outside this edit, and I'm not reasoning about it here.

Because behaviour is unchanged, existing tests are what should pin this down. Round-trip tests should write a buffer at a non-zero offset, read it back at a non-zero offset, and compare bytes. Run them through both the async and synchronous paths, including a write large enough that the loop may take several native calls. If such tests already exist, passing them is enough. If not, adding one per path would guard the offset arithmetic the rename runs past.